The recipient form's account-number box is named txtAliciFormHesap3. The name is unclear and does not say what the field holds. It should read as the account-number field in code, in the designer and in UI tests. Focus, IBAN auto-fill and the account-number property must keep working as they do now.

The account-number TextBox inside panel1 is called txtAliciFormHesap3. The name suggests one of several split account fields, but it is the only one in that panel. It has MaxLength 19 and is wired to AutoFillHesapNoIBAN on TextChanged and to Enter_Key on KeyDown. In the form code, NewSubeSelected moves focus to it, and the account-number property reads its Text whenever Banka is set and writes it when Banka is set and the value is not empty. I'll rename it to txtAliciFormHesapNo everywhere: the field declaration, the designer initialisation and its Name string, the panel1.Controls.Add call, the two event subscriptions, and every use in the form code. The test that finds the control with Bul by name has to change too, or it will fail to locate it.

While I'm in AutoFillHesapNoIBAN, the comparison sender == (Object)txtAliciFormIBAN has a pointless cast. Comparing sender to the TextBox directly is still a reference comparison. A null sender from NewBankSelected still takes the account-to-IBAN path. The existing test should keep pinning this down: after bank and branch are picked from the LOVs, typing "4567890" into the renamed field should produce IBAN TR280003200012300004567890. The test should also still reject TR290003200012300004567890 on save with "IBAN hatalıdır.".